The calendar record still reaches its special dates and its field metadata through the old database-context tables and a cast to a property resolver. Every other record, such as special dates and phone numbers, now goes through the typed project data set. This split means copying a calendar, searching inside it, and looking up its properties depend on two different paths to the same data. The calendar should use the project data set throughout. It should also let callers assign its base calendar directly, including clearing it, instead of only reading it.

Right now `Calendar2` mixes two ways of reaching its data. `GetProperty` and `GetProperties` cast `ProjectDataSet.Calendars` to `PropertyResolver` and call `GetField`/`GetFields`. The deep-copy path picks up resources from `ProjectDataSet.Resources.SelectBase`, but picks up special dates from `((DatabaseContext)database).Tables.CalendarSpecialDate.FindByCriteria`. The search path and the nested `GetTable` override also reach `Tables.CalendarSpecialDate`. The new `SpecialDate` and `PhoneNumber` records use `database.CalendarSpecialDates` and `GetPropertyInfo`/`GetPropertyInfos` on the typed tables. So the calendar is the odd one out, and it is probably the last thing holding the calendar onto the old context type.

I want every one of these accesses to go through the typed `ProjectDataSet` member. Property lookup becomes `Calendars.GetPropertyInfo(name)` and `GetPropertyInfos(names)`, with no resolver cast. Special dates are enumerated with `CalendarSpecialDates.SelectBase(selectCriteria)`, the same shape as the resource loop. That keeps the two copy loops symmetric, and both still share one `objMap`, so a record reached twice maps to one copy. The top-searchable check and the nested `Search` call take `CalendarSpecialDates` too. I considered keeping the `DatabaseContext` cast and just adding an adapter. That would leave two sources of truth for the same table, which is exactly the inconsistency I'm removing.

The per-record copy calls need attention. `SpecialDate` now overrides `CopyDeep(Hashtable objMap)` as a plain one-argument deep copy. The three-argument `this.CopyDeep(businessObject, DatabaseConstants.CALENDAR_ID_FIELD, objMap)` the calendar uses for related records is a different operation: it copies a child and remaps its foreign key. I'll call that helper `CopyRelatedRecord` so the two are not confused as overloads of one name. I still need to confirm that the helper exists with that signature in the record base class and that it keeps returning null for already-mapped records, since the loops rely on that null check.

`BaseCalendar` currently only has a getter that returns `LoadBaseCalendar()`. Callers that build a calendar hierarchy have to poke `BaseCalendarId` themselves and then live with a stale cached value. I'll add a setter. It writes `BaseCalendarId` from `value.CalendarId`, or `Guid.Empty` when the value is null. It stores the object in `baseCalendar` and sets `baseCalendarKey` to the new id, so the cache and its key agree and the next read does not reload from the table. I should check that `LoadBaseCalendar` really compares against `baseCalendarKey` the way I expect, and that an empty id makes it return null.

Other callers of `Tables.CalendarSpecialDate` and of the `PropertyResolver` cast on `Calendars` probably exist elsewhere and need the same treatment before the old members can go away. I'll search for them.

For tests, I want several behaviours pinned down. A deep copy of a calendar with resources and special dates yields copies whose `Calendar` points at the new calendar, with no duplicates when a record is reachable twice. `GetProperty` and `GetProperties` return the same `PropertyInfo` objects as before for known field names. A search that matches text in a special date still surfaces under the calendar when special dates are not a top searchable table. Setting `BaseCalendar` to a calendar and reading it back returns that instance. Setting it to null leaves `BaseCalendarId` empty and the getter returns null.